Two bugs in the device configuration form. Erasing memory carries on even when connecting to the device fails, when it should stop quietly. And loading saved settings with the altitude switch enabled puts the saved switch time into the time field, so the stored switch altitude never reaches the altitude field.

In EraseMemory the result of ConnectToDevice() is ignored. The method then checks textBoxMemoryUsage.Text and may prompt and erase against a device that never connected. ConnectToDevice evidently returns a bool, so I'll return early when it reports false. That matches the intent of not touching the device without a link. I'm assuming ConnectToDevice shows its own error to the user; I should confirm that rather than add a second message. A test should check that a failed connection produces no erase prompt and no erase command.

In the settings-loading branch, when checkBoxAltitudeSwitch is checked, the code sets numericUpDownSwitchTime from switchTime but then enables numericUpDownSwitchAltitude. That is a copy-paste slip. The right value is switchAltitude assigned to numericUpDownSwitchAltitude, passed through GetCorrectAltitudeUnit so the displayed units match the rest of the form. A test should load a config with a known switchAltitude and check that the altitude field shows the converted value.